The arena test helper that aims a pig's shot at a target computes the drag as if the acorn leaves from wherever the weapon's mouth is right now. When the target is on the side the pig is not facing, the shot misses. Shots have to land in both directions so that turn-based multiplayer matches can be tested.

Right now the aiming code takes the vector from `cerdo.posInstancia.position` to `objetivo` and picks `sentido` from the sign of its x. Then it solves for the launch speed and the drag distance in pixels. But the pig turns to face the drag, and that carries the weapon's mouth to the other side of its body. If the pig starts out facing away from the target, the real launch point is mirrored across the pig. The speed is then computed from the wrong origin. The side can also be judged wrong when the target lies between the pig's centre and its mouth.

So I decide `sentido` from `objetivo` compared with the pig's `transform.position`. I rebuild the launch point by putting the mouth's horizontal offset, `Mathf.Abs(o.x - p.x)`, on that side. The mouth's y stays the same and z is set to 0. This assumes the turn is a pure horizontal mirror about the pig's x, which I should check against the pig's flip code. Refreshing `posInstancia` after the pig turns would be another way, but the turn probably only happens once the drag starts. The absolute `d.x`, the speed formula and the pixel conversion stay as they are. The multiplayer test should pin this down: team 1 and team 2 shoot at each other, and the expected health values are only reached if every shot hits.